The task list view code uses vague or misleading local names. The split of a task's complete_condition is called serverData, though it comes from table config and holds condition fields. The progress entries in the sort comparison are tmpA and tmpB. getData holds the full task list in a throwaway temporary before filtering it. In the companion TaskItem, the button label field is m_GetText1, which reads like a copy of m_GetText. These names should say what the values are, so the code is easier to read and maintain. Behaviour must stay the same.

In TaskListView, the progress routine splits taskData.complete_condition on '|' into an array named serverData and parses its second element with int.Parse to get targetNum. Nothing in that routine shows the value coming from a server. It is the task's completion condition, so I'll call it conditions. The sort comparison looks up each task's TaskProgressInfo in Global.gPlayerData.TaskInfoDic, or null if absent, and holds them in tmpA and tmpB before calling getState. I'll rename those to infoA and infoB to match the type. In getData, tmpDatas exists only to be filtered by task_type == curType, so I'll chain FindAll straight onto GetTaskDescList and assign the result to datas.

This is a pure rename and inline, so behaviour must not change. The lookup order, the null fallback passed to getState, and the existing comparison of stateA and stateB all stay as they are. The int.Parse call still throws when the second field is missing or not numeric, as the comment says. I'm not fixing that here, and the comment stays accurate. Inlining getData is safe only if tmpDatas is used nowhere else. It is a local in that method, so it isn't.

TaskItem gets the same cleanup at the same time: m_GetText1 becomes m_ButtonText. It holds the text under "Button/txt", and the new name stops it being confused with m_GetText. Its "GetReward1" label and the four-level parent lookup stay untouched. I still need to search the project for other uses of m_GetText1. No new test is needed. Existing checks of task ordering by state and of progress display against targetNum should pass unchanged.